In the translation search, the "match case" box does nothing. Searching is always case-sensitive, so "cancel" never finds "Cancel", even with the box cleared. Because of this, a whole-word search without match case also misses rows whose case differs from what was typed. When several status filters (not translated, translated, approved) are ticked together, the results come back grouped by status rather than in grid order, so the list no longer matches the grid. The search should respect the match-case choice in both the contains and whole-word modes, compare source and target texts correctly for their own languages, and keep results in grid order.

The search filter takes the entries from the parent view's model. Its first pass keeps any row whose SourceValue or DestValue contains the search text, using plain string.Contains, which is always ordinal and case-sensitive. isMatchCase is read but never used. The whole-word pass then compares ToUpper on both sides, but only on rows that already passed the case-sensitive contains test. So the looser comparison almost never helps, and it is culture-sensitive besides. The status pass runs three separate Where filters for "A", "B" and "C" and appends each result, so the output is ordered by status and not by row.

The first pass should use a case-aware match that respects the flag, ignoring case when match case is off. The replace dialog already calls Replacer.IsMatch with the inverse of IsMatchCase. That is the model I want to follow, but source and target texts belong to different locales. I want one matcher for source text and another for target text, each working in its own language, instead of a single culture for both. For whole-word I'll use string.Equals with Ordinal or OrdinalIgnoreCase chosen from the flag, instead of ToUpper. That keeps the comparison exact and independent of culture.

For the status filter, one Where with the three conditions joined by OR keeps grid order and still returns each row once. When no status box is ticked, the code goes on past the status check exactly as it does today. DestValue can be null, as the fixture's "作废 2" row shows, and Convert.ToString turns null into an empty string, so the matchers receive "" rather than null. That empty value must not match a non-empty search. In the replace dialog's GetMatchData and GetResultString, the matching ToString calls should become Convert.ToString so null target values don't throw there either.

Tests should pin several cases against the common word fixture. A search for "cancel" with match case off should find "Cancel", "cancel order" and "Close cancel". With match case on, "Cancel" should drop out. A whole-word search for "cancel" without match case should find "Cancel" but not "cancel order". With both "not translated" and "translated" ticked, the rows should come back in grid order and not grouped by status. A row with a null target should be searched without error.